Several lookup methods in the shipping-by-zone-and-weight service carry needless ceremony. They store a query result in a local only to return it on the next line. Some queries also begin with an identity projection that passes each record through unchanged. This adds noise to code that is otherwise simple and makes readers wonder whether the projection does something. I'd like these methods tidied so each one returns its query directly. The results, filters and ordering must stay exactly as they are, and the comments should no longer mention the pass-through projection.

Right now the settings loader calls LoadSettingAsync with the shipping method id as scope and assigns the result to a local before returning it. The zone lookup does the same with a filtered ToListAsync on the zone repository. The zone-country, weight-range and rate lookups each start their LINQ chain with Select(record => record). That is a no-op identity projection, and then they filter with Where. The comment in GetZoneCountriesByZoneIdAsync even explains that the Select passes each record through unchanged, which shows the line exists for no reason.

The plan is to return the awaited expression directly wherever the local is only returned, and to drop the identity Select from all three queries. Removing a Select of the element onto itself doesn't change the element type or the translated filter, so the Where clauses and ToListAsync give the same lists. The weight-range method keeps its local, since code after the query probably uses weightRanges. I'll only strip the Select there and leave the rest of that method alone. I'll also trim the comment that describes the removed projection, leaving the part about returning every country and state assignment of the zone.

I'll keep the existing comments about scope semantics, table order and hidden zones, and about the null weightRangeId meaning "all ranges across methods". Behaviour there doesn't change, and those notes still matter. There is a small subtlety in the rate query. The `weightRangeId == null ||` condition must stay inside the same Where so the optional filter keeps working, and I won't reorder or merge the Where calls.

No other files need to change, since signatures and return types stay the same. Tests should show that each method returns the same records as before. GetZoneCountriesByZoneIdAsync should return all rows for a zone id. The weight-range query should still exclude rows with any subtotal bound set. The rate query should return all rates for a zone when weightRangeId is null and only the matching ones otherwise. The zone lookup should still include hidden zones.